When an AI's voice line is turned down by the per-type gap for EngageEnemy or Curses, the shared gap between voice lines still restarts. That means silence gets longer for no reason and other lines are held back. Only a clip that actually plays should restart the shared gap.

Right now the method returns false early when audioSource is playing or the random shared gap after lastAudioTime hasn't passed. After that it stamps lastAudioTime = Time.time before the switch on dialogueType. Some cases, such as EngageEnemy and Curses, have their own gaps and can decline without starting a clip. They then fall through to the final return false, but lastAudioTime has already moved, so a call that played nothing still pushes back every later line.

I could move the stamp into each branch that plays a clip. But that touches every case and is easy to get wrong. Instead I'll remember the previous value before stamping and put it back at the final false return. That return is reached only when no clip started, so the paths that play a clip keep the new timestamp. I'll update the nearby comment to match. A test should check that a rejected EngageEnemy call leaves lastAudioTime unchanged, while a played clip still updates it.